The async lookup methods on the SKRS service client fail when the application runs on Mono. These are the methods that fetch the lists of institutions (kurum), provinces (il), districts (ilçe), bucak, villages (köy) and neighbourhoods (mahalle). Mono's WCF client cannot execute the Task-based form of a service operation, so every async call for these lists breaks, while the synchronous versions work. Callers need the async methods to return the same data as the synchronous ones without blocking the calling thread. The method signatures must stay the same, because existing callers await them.

Each Async method in this client currently passes straight through to the channel. For example, GetKurumListAsync returns base.Channel.GetKurumListAsync(tarih), and GetIlListAsync, GetIlceListAsync, GetBucakListAsync, GetKoyListAsync and GetMahalleListAsync do the same. On Mono, the WCF client cannot run the Task form of an operation, so these calls fail. The synchronous siblings beside them (GetIlList, GetBucakList and the rest) call the blocking channel operation and work.

My fix keeps the public Task-returning signatures. Each one now wraps the blocking channel call in Task.Run, for example Task.Run(() => base.Channel.GetKurumList(tarih)). Callers still get a Task of the same DTO type, and the calling thread is not held while the request runs. I also considered using the Begin/End asynchronous pattern through Task.Factory.FromAsync. The contract probably does not declare Begin/End operations, though, and Mono's support for that path is not something I want to depend on. Task.Run costs one pool thread per in-flight call. That is acceptable for these reference-data lookups.

A few behaviours shift with this approach. Exceptions from the channel, such as faults and communication errors, now surface when the task is awaited instead of possibly being thrown synchronously. Callers that await normally will not notice. The lambda captures tarih, which is a value type, so nothing is shared in a surprising way. base.Channel is read on the pool thread rather than the caller's, which should be fine for a channel that is already open. The comment on each method explains why it is written this way, so nobody "fixes" it back. Other files probably still need the same treatment: any other generated client proxies with Task-based channel calls should be checked and converted the same way, or the same failure will reappear in another service.

A test should await each of the six async methods against a stub or running service under Mono. It should assert that each one returns the same DTO content as its synchronous counterpart for the same tarih. It should also check that a service fault surfaces as an exception from the awaited task rather than being lost.